The plug's equivalent diameter formula "4 * (Area(...) / Perimeter(...))" evaluates correctly when a ventilation equipment is created, but the rules in 038's expression evaluator that this result rests on are not pinned down on their own. Those rules are that an int can meet a value type's double operator, that the result is turned into the requested type through a value type converter, and that string concatenation with plus works. A length times an int should come out as a length. Asking for an area instead should fail, because nothing turns a length into an area. Without coverage, a regression in these rules would only show up indirectly.

The existing test drives 685's create-ventilation-equipment command through the command bus. It then reads the plug's EquivalentDiameter and compares it with 4 * 0.02 / 0.6. That covers the whole chain at once, but it does not isolate the evaluator behaviours the formula depends on. The first is the int literal 4 meeting a value type's operator that takes a double. The second is the conversion of the evaluated result into the target type. If either breaks, the failure shows up as a wrong diameter, or as a failed creation, and the cause is hard to see.

I want a focused test in the same class, using the same StartedApplication setup. It obtains an IConcurrentExpressionEvaluator from the container through Factory and the application lifetime. It builds two parameters with ExpressionParameters.Builder: the string "A" and a Length of 0.5 m. It wraps them in an ExpressionEvaluationContext.

The test makes three checks. First, "{0} + \"-\" + {0}" evaluated as string must give "A-A", which covers plus joining strings. Second, "{1} * 3" evaluated as Length must succeed and give 1.5 m, which covers an int reaching a length's double multiplication and converting back into Length. Third, the same expression requested as Area must return false rather than throw or silently produce something. That last check guards the rule that there is no converter from length to area.

I use the comparison Meter.ValueInMeter with 9 digits of precision, as in the existing test, to avoid floating-point noise. The class summary needs updating to mention these evaluator rules. The evaluator's namespace import is needed for the new test. Other files probably change as well, to make these rules hold in the evaluator. I still need to check that the evaluator's TryEvaluate signature and the null second context argument match what the evaluator expects.